AU3x4704 no longer compiles against the current plugin base library. Its PreInit, PreTest, Test and TestComplete phases still compare against, and construct, the old ready-state names of AssignedUnit.ReadyState.EnuReadyState. The base now uses Ok for the success state and None for what this unit treated as the skip state. The unit should build again and keep exactly its present behaviour: every early return, every score and message result, and the special close-before-returning path in TestComplete. It also needs to match the other assigned units being moved to the same names.

Every phase in this unit follows the same pattern. It calls a shared component helper, such as isApplicationInstalled, CommonTasks, hasDocument, hasTemplate, CloseOtherFiles or CloseAllFilesInJalralorFolders. If the returned ReadyState is not the success member, it writes a FinTrace and returns that state unchanged. Test builds a fresh ReadyState with the success member on every path that finishes grading. That covers Html_Response_A, B, C and D, and the final "Ok" trace. TestComplete has one branch that is different. When CommonTasks returns the skip member, it still closes the files in the exercise folders before it returns, and any other failure returns at once.

The success member is now Ok, and what this unit calls the skip state is now None. Every reference to Ready and Skip therefore breaks the build. AU3x4408, AU3x4909 and AU3x4810 hit the same break in their own PreInit and PreTest checks. So this is a library-wide rename and not a local issue. The fix here is a faithful mapping. Ready becomes Ok in each inequality check and in each New ReadyState(...) inside Test. Skip becomes None in the single equality test inside TestComplete.

I considered only renaming what breaks the build and adding some shim for the old names, but that would leave this unit out of step with the others. A shim would also have to live in the base library and not here. I also thought about collapsing the nested TestComplete check into a Select Case while I am in there. I am not doing that. The point is to change names only, so the control flow and return values stay the same on every path. That makes the change easy to verify against the unit's current behaviour.

The risky mapping is Skip to None. The word None could also read as "no state set yet", and it is probably the default value of the enum. If so, a ReadyState that CommonTasks never filled in would now take the close-files branch and not the immediate return. I need to look at how the base defines None and whether TestComplete.CommonTasks now returns None where it used to return Skip. If the base means something else by None, this branch would quietly change behaviour. The comment inside that branch still talks about "Skip" and "not Ready". It describes the same states under their old names, so it stays accurate in meaning, even if the wording is stale.

Apart from this unit, AU3x4408, AU3x4909 and AU3x4810 are being moved to the new names too. Some of them also switch their working or temporary path helpers to the indexed Paths(Resources) form. This unit already uses Paths(Resources) and Paths.FullTemplatePath(Resources), so no path change is needed here. Any other unit that still uses the old member names will fail the same way, so a search of the whole solution for EnuReadyState.Ready and EnuReadyState.Skip is worth doing.

A test should pin down four things. PreInit returns the isApplicationInstalled state as-is when it is not Ok. PreTest stops at the first of CommonTasks, hasDocument or hasTemplate that is not Ok. Every grading path in Test returns Ok with the expected score of 0 and the expected message key. In TestComplete, a None result from CommonTasks calls CloseAllFilesInJalralorFolders before returning, and any other non-Ok result returns without closing anything.